Scripts cannot use MeshCollider and MeshFilter through their glue as expected. A collider's convex flag and sharedMesh cannot be set from a filter's mesh, and tostring on these values does not give the object's text. When a glue name comes without its namespace, it can also resolve to the wrong type, for example a class's private nested Mesh instead of UnityEngine.Mesh. Both types should work from Lua like other engine types.

Registration runs the library functions, the Highrise members and the named metatable for each glue type. Some glue, such as the MeshCollider and MeshFilter glue, builds its own metatable and keeps it in the registry under its type code as a light userdata key. That table never reaches the type's values, so its __index members and __tostring do not apply. I will call GlueHelpers.ApplyTypeCodeMetatable right after ApplyNamedMetatable. It only acts when such a registry table with an __index table exists, so glue without one is left alone. The test should show that ev.convex and ev.sharedMesh = ev2.mesh take effect, that tostring finds "rock", and that assigning a number to sharedMesh raises.

The namespace-less name lookup takes the first loaded type whose Name and type code match, and assembly order decides which one that is. When several match, I will prefer visible types first and classes before structs, so a public UnityEngine.Mesh wins over a private nested Mesh and UnityEngine.Transform wins over a struct Transform. An exact full-name match still takes priority. The ordering only breaks ties among candidates that already match.